The test summaries in the flight input tests cite tracker numbers such as "issue 71", "issue 83" and "issue 102". Readers without the tracker cannot use these, and they read as noise beside the behaviour being described. Each summary should state only what the run does and checks, so that it stands on its own.

The summary of BaseRedeployInputTests walks through the redeploy run: the move to Beta's station, then the move back through the starfield map's Alpha pop-up, then the star map reopening and closing at Alpha. Along the way it cites issue 71, issue 83 and issue 102 as parentheticals or asides. Those numbers add nothing the sentence does not already say. The real references, ConfigableConst 102 and ErrorCodeTip 96, point to game data, so I keep them. Only the issue labels go, and I re-wrap the last sentences so the paragraph still reads cleanly.

The same cleanup applies to the sibling tests: the navigation stop, quest, wormhole grade hint, share cargo and main flight tests, whose inline comments mention issues or job numbers. Where a label carried meaning, such as "Job 1", I replace it with the thing it meant, the undock, rather than just deleting it. The change is comments only, so no test behaviour changes and no new assertion is needed. The existing tests should still build and pass.